The initialisation tests in RemovedTabsTests each build the same backup file path in the temp folder, and one test reads that file from disk twice just to check two lines. Please tidy this duplication so the path is defined once for the class and the file is read only once per assertion block, with test behaviour unchanged.

Right now both initialisation tests declare a local `backup` string as `Path.Combine(Path.GetTempPath(), "fennetro-init.txt")`. Each deletes that file, calls `initialisierung` on the form through `Priv.Call`, and checks the result. The second test calls `File.ReadAllText(backup)` once for each of its two `Assert.Contains` checks, which are looking for the rows with 25 / 0.34 / 25.11.2026 and 1 / 0.10 / 01.11.2026. Defining the path twice means it can drift if someone edits one copy, and reading the file twice does nothing useful.

I'm moving the path into one static readonly field on the class so both tests refer to the same value. The `File.Delete(backup)` at the start of each test stays, which still gives every run a clean file. A static field doesn't change the fact that both tests write to the same temp file. xUnit runs tests within a single class one after another, so that is the same situation as before. In the second test I read the file into a local `text` once and run both assertions against it. The checked substrings don't change, so this test pins down exactly what it did before.